The tab-separated text loader turns a blank line in the middle of a file, or any line with fewer fields than the header, into a row. That produces broken or empty entries. Such lines should be skipped, while full lines still load as before.

Today the loop in the loader stops only at a trailing empty line. Line 0 becomes fieldsName. Every other line is split on tabs and goes into the else branch, which builds a row as a memberwise clone of the template. A blank line splits into a single empty field, and so does a line with no tab. When the header has more fields than that, the row-building code probably reads past the end of datum or fills in half-empty objects. I want to make that branch conditional on datum.Length >= fieldsName.Length. Checking only for String.Empty would still let tab-less or truncated lines through, so comparing against the header width covers all of them at once.

Lines with extra fields still load, and the trailing-line break stays as it is. One edge case: with a single-column header, an empty line has one field and would still pass the check. I also want the text-formatting path to treat an empty argument array the same as null.

Tests should cover:
- a blank line in the middle of the file
- a line without a tab
- a trailing blank line
- a normal full row, which must still load